When a user drops files onto the device after an earlier drop where they chose Skip, the duplicate prompt counts and offers the skipped items again, so the count is wrong. Dropping onto the view does not do this. Both paths should report only the duplicates from the current drop. Separately, hiding the list at the start of a load should run correctly on the view's thread.

AddFilesToView and AddFilesToDevice share the `duplicates` map. AddFilesToView clears it before it scans. On Skip, the clear at the end of the prompt never runs, so those entries stay in the map. AddFilesToDevice does not clear first, and its comment says this is on purpose: entries left over from a Skip are counted and offered again. That is the bug. The simplest fix matching the code's own pattern is to call `duplicates.Clear()` at the top of AddFilesToDevice, as AddFilesToView does. I prefer that to clearing on the Skip branch, because each entry point then starts clean whatever path the previous drop took. I also need to fix the comments on both methods and the one near the Skip branch, which should say "drop clears it" and not only AddFilesToView. A test should Skip a drop with duplicates, then call AddFilesToDevice with a disjoint set, and check that the prompt counts only the new duplicates.

In the loading routine, `ResetListItems` is called directly right after `isLoading` is set. That routine probably runs off the UI thread, since it builds a track dictionary. So I route the call through `this.GetView().SafeInvoke(...)` to run the reset on the view's thread. I still need to check how SafeInvoke behaves when it is already on that thread, and whether it blocks or posts.